The update and REST helper code is hard to read. Locals carry unclear or misspelled names such as serviptes, ef, letterFile, letterKey and directorys, and a region title reads "Methors". Both request helpers turn the optional header dictionary into an array through a long LINQ-plus-fallback expression. Anyone maintaining the update flow has to decode these names before trusting the logic. Please make the names say what the values are and simplify the header conversion, with no change in behaviour: same URLs tried in the same order, same headers sent, same module and assembly data collected.

Today Request_IntegrationTpPlus and Request_Tsus each build a list of base URLs called serviptes and try them one after another, returning the first successful RestHelper.DoRequest result. The headers go in as an array of KeyValuePair<string, string>. When headersTs is null it passes an empty array. Otherwise it projects each dictionary entry into a new KeyValuePair with the same key and value. That projection does nothing, because enumerating a Dictionary<string, string> already yields KeyValuePair<string, string>. The list of URLs gets the plain name urls. The header argument becomes headersTs?.ToArray() ?? [], which gives the same entries in the same enumeration order, and still an empty array when the dictionary is null.

The [] collection expression needs C# 12. The project probably already compiles at that level, since other helpers use target-typed new, but I still need to check the language version before relying on it. If it is lower, Array.Empty<KeyValuePair<string, string>>() does the same job. I keep the null-conditional rather than making the parameter non-nullable, because callers pass null by default and changing the signature would ripple outward.

In the method that builds ApplicationData, attributes only ever holds the GuidAttribute lookup, so it becomes guidAttribute. ef holds a FileVersionInfo from File_Exist and is reused for each scanned assembly, so it becomes versionInfo. I keep the reuse, and the null check that guards each use stays exactly as it is. The Id, Name and Version expressions and the ProductVersion-or-assembly-version fallback do not change.

In the method that gathers module info, letterFile is really the file search pattern passed to GetFiles, so it becomes searchPattern. letterKey is a lowercase substring the file name must contain, so it becomes nameKey. directorys becomes directories. Both switch branches keep their values. Server gets "*.dll" and ".api". Client gets "*.exe" and leaves nameKey empty, so the Contains filter is skipped exactly as before. The "FenteDex." prefix check, the ordering by name and the Debugger.IsAttached "sources" path choice all stay as they are. The region title typo is fixed at the same time.

This is part of a wider tidy-up in the library. Other helpers get similar treatment, such as using the chunk extension constant instead of repeating "*.chunck" and dropping redundant casts. None of that needs coordinating with this file, because every rename here is local to a method. No public or internal signatures change, so callers need no edits. I also considered pulling the URL lists into shared fields, but that is a structural change beyond a readability pass, so I leave the lists inside each method.

A test should pin down the header handling, since it is the only expression whose form really changes. With headersTs null, DoRequest should receive an empty, non-null array. With a populated dictionary, it should receive the same key/value pairs. The URL fallback should still move to the second Tsus address when the first throws. For the module scan, a directory holding FenteDex.*.dll files with and without ".api" in the name should yield only the ".api" ones for Server, and all FenteDex.*.exe files for Client, with versions taken from ProductVersion.